A drawing list that has no UUID (null, empty or only spaces) wrongly matches a stored list that also lacks one, so it gets treated as an already existing local list. A list without a UUID should match no stored list, so unrelated lists are not mixed up.

The lookup currently loads `lists` from `App.ADO.GetDrawingLists()` when none are passed in. It then returns the first entry whose trimmed, lower-cased UUID equals that of `drawingList`. Because both sides use null-conditional calls, a null UUID gives null on each side, and two nulls compare equal. So a UUID-less list picks up the first stored list without a UUID. The same happens when both UUIDs are empty, or when both are only whitespace. The existing comment even records this as intended, but it links unrelated lists. I'll guard up front: if `drawingList.UUID` trimmed is null or empty, return null. Otherwise keep the same case- and space-insensitive comparison. That is simpler than changing the predicate. A candidate with no UUID still cannot equal a non-empty one.

The server sync code matches by UUID alone. It should also refuse to match a server list with an empty UUID. Note that it checks only `""`, not whitespace. Tests should pin down these cases: null, empty and whitespace UUIDs each return null, even when a stored list has a matching blank UUID. A UUID that differs only in case or padding should still match.